The BD verifier reads each play item's used-stream table using one set of stream slot numbers, but the table is probably built using a different stream categorisation. Because the slots may not line up, the seamless-connection checks could compare the wrong video, audio, PG or IG streams between consecutive items. The check that reports an IG stream on the reference item as a reference to multiple clips could also look at the wrong slot. All reads of the used-stream table should use the same stream categories the table is built with, so these checks look at the right streams.

Right now the used-stream table is an array of ArrayLists, and every read in this file casts a ContentType value to int to choose a slot. The sub-path check tests whether the slot at ContentType.IG_Stream on the reference item is non-empty and reports that case as a reference to multiple clips. The connection check takes pairs of lists from the ContentType.Video_Stream, Audio_Stream, PG_Stream and IG_Stream slots of the current and previous items and hands them to IsSameVideoStreamEX, IsSameAudioStream, IsSamePGStream and IsSameIGStream.

The cause is that ContentType describes content kinds, not the slots of a clip's stream table. The code that fills tblLstOfUsedStream and useStreamLst probably indexes by ClipStreamType, and I still need to confirm that. If the integer values of the two enums differ, every read here can land in the wrong slot. The IG test would then fire or stay quiet based on some other stream kind, and the audio comparison could be handed PG lists. Even where the numbers happen to agree today, the reads are coupled to the table only by chance.

I'll index every read by ClipStreamType: Video, PrimaryAudio, PG and IG. Another option is a mapping from ContentType to a table index, but that adds a translation layer the table itself has no use for. It is simpler for the table and its readers to share one enum. The audio case needs care. ClipStreamType probably separates primary from secondary audio, and the comparison that follows is for the main audio path, so PrimaryAudio is the slot I mean. Whether secondary audio should also be checked for seamless connection is a separate question, and this change does not try to answer it. I also update the two comments, since they describe the table as indexed by ContentType.

I still need to check the other places that build or read these tables, in this file and elsewhere, and make sure they all use ClipStreamType with a table sized to cover its largest value. Otherwise an index could fall outside the array. A test should build two items whose used streams differ in only one category and check that only the matching error code appears. Another test should give the reference item an IG stream and expect the multiple-clip error, and an item with no IG stream should not produce it.